The test helpers build the fake TPM ACPI table (TCPA or TPM2, a 36-byte header) in two places. One copy sits inside the `Platform` dump builder, and another test file rebuilds the same bytes and XML fragment inline. The two copies can drift apart. The table should be defined once and reused by both, so a future fix to the layout applies to every simulated platform dump.

Today `Platform` does two things by hand. It concatenates the ASCII table signature with `Bytes(36, 0, 0, 0)` and 28 zero bytes, then wraps the hex of that in an `AcpiTable`/`Data numBytes="36"` element before `McfgTable`. The other test file does the same byte building and the same XML wrapping for its `tpmTable`, placed after `SimulationTestHelpers.McfgTable`. The two are duplicates that differ only in position. My plan is to pull this into one static method that takes the table name and returns the XML fragment with its leading newline and indentation. `Platform` can then splice it in right after `<AcpiTables>`. I make it `internal` rather than private so the other test class can call it. That class already calls `SimulationTestHelpers.Hex` and `McfgTable`, so it probably needs a using-static or a qualified name to reach the new helper, and I'll check which one applies.

I keep each caller's ordering as it is: TPM table first in `Platform`, after MCFG in the other file. That way the generated XML doesn't change, not even its indentation whitespace. The tests should still confirm that the 36-byte TCPA and TPM2 tables are detected from both builders.